The data-access provider bases were generated under one product's namespaces, and now they have to live in the Altrix project. Right now the NotificacionesItems provider's XML docs say that DeepLoadType and DeepSaveType belong to the Model namespace. Those types belong to the Data layer, so the docs mislead anyone reading them. Some files still reference the old Zennolin namespaces. We need consistent namespaces and accurate documentation across the provider bases, and everything still has to compile.

This provider base already sits in Obvobex.Altrix.Data.Bases. Its DeepLoad and DeepSave overrides take DeepLoadType and DeepSaveType without namespace qualification. The XML param comments, though, describe them as Obvobex.Altrix.Model.DeepLoadType and Obvobex.Altrix.Model.DeepSaveType. Sibling files are moving to the same convention, with their cref targets rewritten to Obvobex.Altrix.Data.DeepSaveType and Obvobex.Altrix.Data.TransactionManager. So I'll point these comments at Obvobex.Altrix.Data as well. That keeps the generated docs consistent.

Together with that, I'm adding a using for Obvobex.Altrix.Data.SqlClient at the top of the file. The other provider bases get the same import in this pass. I'll add it uniformly rather than hunting down exactly which members each file needs from that namespace. The cost is one import that may be unused in some files, in exchange for consistency and less chance of a missed reference. One thing still needs checking: whether any type name in SqlClient collides with one in the Model or Data.Bases namespaces. A clash would make unqualified names like DeepSession or TransactionManager ambiguous.

The method signatures themselves don't change here, only the import and the comments. Other provider bases need a fuller rename from Obvobex.Zennolin to Obvobex.Altrix: their namespace declarations, usings, generic base arguments and fully qualified entity types. Those need to be finished consistently. The meaningful test is that the whole data project builds with XML documentation warnings on. Then a mistyped cref or a leftover Zennolin reference surfaces as a warning or an error, and a DeepLoad/DeepSave round-trip for NotificacionesItems still behaves the same.